When building the Excel account-statement sheet, the optional column headers (HeaderColumna1, HeaderColumna2, HeaderColumna3) are not all filled in. When only one or two of them are in use, the unused ones can be null, and the export crashes with a NullReferenceException while deciding which header and which data values go into columns M and N. A missing header should be treated the same as a blank one, so the statement is still produced, with the header row and data rows placed as they are today.

Right now, when tamano is 2 or 1, the code picks which headers to write into columns M and N. It calls Trim().Length on HeaderColumna1, HeaderColumna2 and, in the tamano == 1 branch, HeaderColumna3, checking each in turn. The comment above the tamano == 2 branch states the hidden assumption: at least one header is non-null, and a header counted as blank is expected to be an empty or whitespace string, never null. Nothing enforces that. Whenever a blank header arrives as null, Trim throws before the header row is written. The same checks appear a second time further down, where the data rows pick Odr[9], Odr[10] or Odr[11] + "." for column M (and N). That block will crash the same way, so both places need the same fix.

I want to treat null exactly like empty. I could normalise the three header variables once, where they are assigned. But that may touch code that tells null from empty for other reasons, and I haven't checked that. A local coalescing guard, (HeaderColumnaN ?? "").Trim().Length > 0, at each check keeps the fix to exactly the decisions that crash. The value actually written to the cell stays the original variable, and that is never null in the branches that write it, because the guard has just confirmed it has content. String.IsNullOrWhiteSpace would also work, but the coalesce form keeps the existing Trim().Length comparison word for word, so the logic reads the same. I'll also rewrite the comment so it describes null headers being read as blank, not the old assumption.

Edge cases: a header that is null gives the same result as one that is "" or whitespace. When tamano == 1 and all three are null or blank, no value is written for the header, which matches what happens today with three empty strings. Whitespace-only headers still count as blank, because Trim stays. The header section and the data-row section have to make the same choice for the same header configuration, so I change both together and identically. Otherwise headers and values would land in different columns. I should probably look for other Trim calls on these header variables elsewhere in the file, outside these branches.

A test should run the export with tamano == 2 where HeaderColumna2 is null, and with tamano == 1 where HeaderColumna1 is null and HeaderColumna2 is set. It should check that no exception is thrown, that column M gets the expected header, and that the data rows get the matching Odr value with the trailing period. It should also confirm that the results match the same cases with empty strings in place of null.